When a new calendar event is inserted through the Android calendar provider, our event wrapper doesn't learn the row id the provider assigned. It keeps working without an identity, and the pending changes it built for the insert stay queued. After an insert, the wrapper should carry the real id, and its change set should be readable and resettable so the same edits aren't written again.

The event wrapper keeps its stored column values in _values and the pending edits in a separate _changes ContentValues, which is nullable. It also holds a CalendarProviderEventIdentifier in _eventId and exposes it through Id. Today the insert path gets back the URI of the new row and throws it away, so the wrapper never gains an identity. I'll add a method that takes that URI, pulls the id out with ContentUris.ParseId, writes it into _values under CalendarContract.Events.InterfaceConsts.Id, and sets Id from it. That keeps the raw column data and the identifier in agreement, rather than having callers parse the URI and fix up only one of them.

The insert or update code also needs to hand the pending edits to the resolver and then reset them. So I'll expose a getter for _changes, which uses the null-forgiving operator, so callers should probably only use it once changes exist. I'll also add a way to replace _changes with a fresh, empty ContentValues. The call sites that insert and update events need to be changed to use these, and I still need to check them. The usings for the Interop.Common and Preferences.ValueHolders namespaces look unused, and I'll drop them if the build confirms it.

A test should insert an event and check three things: the wrapper's Id matches the id in the returned URI, the raw Id column holds the same value, and after a clear, the changed values are empty.